The shared hall-login test fixture does not fully reset state between tests. A room another test joined, or a scene load it left asking for a view, can carry into the next test. For example, a battle's map may be sent back to the hall. New room and training job tests need each test to start clean.

Today HallLogin's setup ends any leftover battle and destroys several singletons: SelectHeroSystem, UserData, ServerInfoManager, GameManager and GameStateManager, along with the UI managers. Two pieces of leftover state slip through. First, RoomSystem is not destroyed, so a room made or joined in an earlier test lingers. This matters more now that OnJoinRoom moves the state to CUSTOMROOM_VIEW and the new B21 test compares the room screen against RoomSystem's CurrentRoom. Second, LoadingLevelConfig keeps to_view and loadingLevel as static fields. Destroying GameStateManager does not touch them, so a pending return to the hall from another test could be picked up by the next scene load, probably a battle map, and steer it back to the hall.

I will destroy the RoomSystem singleton next to SelectHeroSystem. I will also reset to_view to GameState.invalid and loadingLevel to an empty string right after GameStateManager. Resetting the statics directly looks simpler than driving a load to finish. A test should pin down that a 1v1 match and a room match run in either order both reach GameState.battle with no engine exceptions.